Several EquipPropsData fields use double for values that are not fractional. MoverSpeed is used as a float speed, and PHCriV, MGCriV and Luck are whole numbers. The field types should match the values they hold, so that callers work with the natural types and do not treat these stats as fractional.

In EquipPropsData, MoverSpeed, PHCriV, MGCriV and Luck are declared as double. The movement code wants a float: the Agent.SetDestination call that takes roleProp.MoverSpeed is one example. The crit values and Luck are really integer stats. I will change MoverSpeed to float and the other three to int, and keep their ProtoMember tags 1, 20, 22 and 23. Percentage fields such as AddPHCriPercent and AddMGCriPercent, and MaxMP, stay double.

Changing these types breaks assignments that pass in a double. In GameNetworkManager the server-provided MoveSpeed now needs an explicit (float) cast. In the scene code the SetDestination argument gets a (float) cast as well. Any arithmetic that adds double modifiers into PHCriV, MGCriV or Luck will no longer compile and needs an explicit rounding choice. Each of those call sites still needs a look.

Changing a protobuf field's wire type can break compatibility with peers that still send double. The serializers on both ends probably need updating together. A test should round-trip EquipPropsData and check that the integer stats and MoverSpeed survive unchanged.